In EMAT's Grupy asortymentowe list, the cursor jumps to the wrong group after a refresh. For example: open the list, edit MG2 with Zmień and confirm with OK, move up to MG1, and press Usuń. MG1 is used by an item, so the deletion is correctly refused with a "Usuwanie niemożliwe" message. After the message, though, the cursor should still be on MG1, the group the user was working with. It should not move to some other row. A list that is just opening should still land on the preselected group, as it does today.

Today ViewRefresh remembers the index of the current row, clears the table, and reloads every group from DataSourcetableSGrup. It also has a second rule: whenever the parent's VP_Symbol names a group (the "wanted" symbol), it moves current to that group's row. That rule fires on every refresh, not only on the first one. So after an edit or a refused deletion, which probably triggers a reload, the cursor is pulled back to the wanted group and the user's position is lost. In the scenario above it likely ends up on MG2 or wherever VP_Symbol points, instead of MG1.

I'll tell the two situations apart by whether TableObsluga_wykazu has a CurrentRow before the clear. If it has none, the list is opening, and the wanted-symbol jump applies. If it has one, this is a refresh, and the saved index wins. I'd rather do this than drop the wanted lookup altogether, because the preselection on open is behaviour the list depends on. It's also simpler than tracking a separate "first load" flag, since the null CurrentRow already tells us. One edge case: if rows disappear during a refresh, the saved index could point past the end. I should check how current is clamped when it's applied further down; I can't rely on that yet. The summary comment also needs updating so it states the open-versus-refresh rule.

The test should go through the real menu entry with EM_SLGRPAS rights. It needs groups MG1, MG2, MG4, plus an item in fenteren that references MG1. The steps are Down, F5, OK in Edycja, Up, then F3 to delete. The test should then check that the refusal message contains "Usuwanie niemożliwe", that the current row's SyGrup is MG1, and that all three groups still exist.